When a new signature needs a unique file name, the code that builds that name calls the name-validation routine again on every pass through the uniqueness loop, even though the result never changes. Compute the sanitized base name once and reuse it for each suffixed candidate. The generated names must stay exactly the same.

When Definition.SignatureFileName is empty, the code takes the result of BaseEmailClient.ValidateSignatureName(key) as the first candidate. While any existing entry in _mainViewModel.Signatures already has that file name, it builds the next candidate with a two-digit suffix: "-01", "-02" and so on. The trouble is that every pass through the loop calls ValidateSignatureName(key) again with the same key. That repeats the work, and it hides the fact that the suffix always goes onto one fixed base. I'll store the validated name in baseName once and build each candidate from it.

The result should be identical, provided ValidateSignatureName is deterministic for a given key. That is probably true, but I'll check that it has no side effects or state. The existing suffix logic stays as it is. It takes the last two characters of "00" plus the counter, so after 99 the suffix wraps, as the comment notes. A test should check that with "abc" already taken, a key "abc" produces "abc-01", then "abc-02".